The AI assistant's geoprocessing functions misbehave in two ways. Asking for next-tool suggestions on a tool with no prediction data fails with an error instead of a clear answer. Tool runs that only produce warnings are reported as failures. Both mislead the assistant and the user.

In the suggestion function, `predictAsync(toolPath)` can probably come back null when no prediction exists for the tool. The code then calls `items.Select(...)` right away, which throws. I want to check for null and return an `AIFunctionResult` saying there is no good suggestion for the tool id, so the model gets a readable answer rather than an exception. An empty list is a separate case. It would still produce the "next 8 most common tools" header with nothing under it. I'll leave that as is for now but note it.

In the tool-run callback, the condition `result.HasWarnings || ErrorMessages?.Count() > 0` treats warning-only runs as failures and falls back to a generic failure text. I'm narrowing the condition to error messages alone. If `ErrorMessages` is null, the null-propagating comparison is false, so that run counts as not failed. Tests should cover three things: a null prediction returns the message, a warning-only result is not reported as a failure, and a result with errors still lists those errors.